Saving a newly created exam entity fails when its question numbering format (SoruNumaralandirmaBicimleriID) has never been set. It starts as null, and building the save parameters throws an InvalidOperationException. A new entity should save without the caller having to pick a numbering format first. It should fall back to the same default that a loaded record gets when the database column is null.

When the entity builds its input parameters, it reads SoruNumaralandirmaBicimleriID.Value, casts it to short and adds it under DAL.FIELD_SORUNUMARALANDIRMABICIMLERIID. The comment there admits the precondition. Entities loaded through ConvertToEntity always carry a value, but a freshly constructed one starts with null, so .Value throws. I could pass null straight through, the way EgitimYiliID is passed just below. But that changes what the database receives, and it would probably break if the column or stored procedure expects a non-null short. Instead I mirror the load path. ConvertToEntity maps a database null to SoruNumaralandirmaBicimleri.SinavOlusturulurkenVerilenNumaralarOlduguGibiKalsin, so I coalesce to that same enum member. That keeps save and load symmetric.

The short cast has to wrap the whole coalesce expression so the parameter type stays the same. I should check that ConvertToEntity really uses that member for null, because the default has to match on both paths. A test should save a new entity with a null ID and assert that the parameter holds the default as a short. It should also check that an explicit value still passes through unchanged.